The overall progress bar for resume/transfer roots counts the wrong way while work is in progress. It shows how many roots are still pending, so it starts full and shrinks as items finish. It should show how many are done, so progress grows toward the total.

In UpdateTotalProgress, the branch taken when not every root is finished sets totalStatus.Max to roots.Count() and totalStatus.Current to the count of roots where Done is false. So with 5 roots and 2 done, the bar reads 3 of 5, and it moves backwards as work completes. The branch for the all-done case already reports Max and Current as the full count, for example 3 of 3. That is a done-count view. The in-progress branch therefore jumps from 1 of N straight to N of N, which is inconsistent. The doc comment even describes the pending behaviour, so it has to be corrected alongside the code.

The fix is to flip the predicate so Current counts roots whose Done is true. The close and cancel-all button toggling stays as it is. A test should pin down that 5 roots with 2 done gives Max 5 and Current 2. It should also check that 0 done gives Current 0, and that the value rises monotonically until the all-done branch takes over.